The attached-property helper class in MiraLix.MM.Main.WPF exposes public setters for ControlID and DisplayBrokenRules that nothing should call directly. These values should be read-only to outside code. Only the getters should remain public, so the surface matches how the properties are actually meant to be used.

The class defines attached dependency properties with static accessor pairs. ControlIDProperty and DisplayBrokenRulesProperty each have a public Get method and a public Set method that just call element.SetValue. The setters let any caller overwrite a control's Guid identity or its broken-rules flag. Those values are probably meant to be assigned only by the framework's own wiring. Removing SetControlID and SetDisplayBrokenRules leaves GetControlID, GetDisplayBrokenRules and the other accessors, such as GetOriginalText and GetIsLocalizable, as they are.

The catch is XAML. WPF attached properties need a static Set accessor to be settable from markup. Any XAML that sets ControlID or DisplayBrokenRules would stop compiling, and so would C# that calls these setters. I still need to search the project for such uses and change them to set the value another way, probably element.SetValue on the property field or logic inside this class. A build is the main check. A test should confirm the getters still return values assigned through the remaining path.